When the payment result handling runs more than once for the same payment method, for example after a retry or a second confirmation, the app crashes. Writing the PIX bank transfer due date or the credit card payer amount and currency into the payment method's ExtraInfo a second time throws a duplicate key error. Running it again should update the stored values instead of failing.

Right now, after a payment response comes back, the code writes into `_paymentInfoService.PaymentMethod.ExtraInfo` using `Add`. For PIX, when `fWPaymentResponse` is not null, it stores "BankTransferDueDate" formatted as dd/MM/yyyy. For credit card, it stores "PayerAmount" and "PayerAmountCurrency", but only when `PayerAmountCurrency` is non-empty. `ExtraInfo` hangs off a shared service and the same dictionary is probably reused across attempts. If this path runs twice, `Add` hits an existing key and throws, and the user never gets past the payment.

I could check `ContainsKey` or remove the key before adding, but the indexer assignment gives the behaviour I want directly: insert or overwrite, with the latest response winning. One edge case stays as it is. If a retry comes back with an empty payer currency, the earlier payer values are not cleared. I'll mention that rather than fix it here. Related PIX QR code calls in other view models are also getting failures turned into null results. A test should call this path twice on the same `ExtraInfo`, once for PIX and once for credit card with a currency set. It should check that nothing throws and that the values from the second response are the ones stored.